Local records synced from the Protege server now store their external_id with an integration prefix, so several integrations can share the same tables without ID collisions. The Protege manager still builds its lookups from the bare server IDs. As a result, doors, readers, zones, timezones, groups and users stop resolving: door zones and schedules come back empty, and user and door events find nothing. Events sent back to the server also need the plain IDs the server knows. Protege sync and event handling should work with prefixed local IDs, and behave as before when no prefix is set.

Today every place in this manager that maps a Protege server ID to a local row compares the raw value against external_id. The door lookups in the access-level sync and in the door-zone fallback bind or concatenate the bare iDoorID or iID into the WHERE clause. The schedule, group, zone and reader resolutions pass bare values to GetIDFromField. Those values include xDoor's Schedule element, DoorSchedule.Value, iScheduleID, UserAccessLevel, "AREAS_" plus UserAreaGroup, AreaInsideDoor and AreaOutsideDoor, and iID & "_Entry" or "_Exit". The event path binds eventData.sUserID and eventData.sDoorID unchanged, and sets uiz.external_id to the raw user ID. Once stored external_ids carry the integration prefix, none of these match. GetIDFromField then fails, the door queries return no rows, and events cannot be tied to a user or door.

The fix is to put the prefix in front of the server ID wherever I build a value that is compared to, or written into, a local external_id. I will call the shared GetExternalIDPrefix() at each site rather than strip the prefix in SQL. The OnGuard manager does that with REPLACE in a join, but it works only where a server-side table is joined. Here the input is XML and event data, so building the prefixed key in code is simpler and lets equality on external_id keep working. Order matters for composite keys. The prefix goes in front of the whole key, as in prefix & "AREAS_" & id and prefix & iID & "_Entry", so it matches how those rows are written elsewhere. That write side still needs a look to confirm it builds the keys the same way.

The reverse direction matters just as much. When I build the outbound event, the user_id, group_id and door external_id read from local rows now carry the prefix, and the Protege server would not recognise them. I will pass them through RemoveDMPrefix before they go into the event. For the reader case I strip the prefix first and only then remove "_Entry" and "_Exit", so the result is the bare door number the server expects.

Edge cases I am watching. With an empty prefix every key reduces to its current form, so existing single-integration installs behave the same. In the string-built door queries the prefix sits inside the single quotes. Values that used to be integers, such as iScheduleID, iDoorID and DoorSchedule.Value, now become strings through concatenation, which suits GetIDFromField's string comparison on external_id. Some external_ids are composed from local numeric IDs and are never compared against server IDs, such as gz.external_id. Those are left as they are. The group-user external_id built from iID and the access level also keeps its current form here, and I still need to check whether its writer applies a prefix.

The other managers need the same treatment, and I can see Velocity, Paxton and OnGuard being adjusted alongside. Beyond that, I should search this file for any remaining bare external_id comparisons, including the queries behind GetDoorsSQL and the user SELECT in the event path. Those already bind parameters that I am now prefixing.

A test should use a non-empty prefix and seed doors, readers, zones, timezones, groups and users with prefixed external_ids. It should then check that door sync resolves zone_1_id, zone_2_id and both reader IDs, and that group readers get the right timezone. It should also check that an incoming event finds the user and door. On the outbound side it should assert that the event carries unprefixed user, group and door IDs, and that an "_Entry" reader yields the plain door number. The same run with an empty prefix should give the current results.